The per-skill physical damage comparison groups its query results by wrapping the skill name in the generic `q<string>` helper type. The grouping should work without depending on that helper, and it should still expose the skill name as `Умение` to the code that builds each `ComparedSkill`.

In both comparison queries, the physical-skill rows for source `n` with `DamageIn > 1` are grouped by `new q<string>(r.Skill)`, and the projection reads `g.Key.Умение`. That works only if `q<T>` has a member called `Умение` and implements equality correctly. Otherwise, rows for the same skill land in separate groups. I want to stop routing the grouping through this small wrapper type, which is probably going away or has an unclear role. An anonymous type `new { Умение = r.Skill }` fits best. It keeps the `g.Key.Умение` access in the `ComparedSkill` constructor unchanged, and the compiler gives it value equality, so rows group by skill name as intended. Grouping directly on `r.Skill` would also work, but then every `g.Key.Умение` reference would have to change.

Both queries, the one near the top and the one further down, need the same edit so they behave alike. I should look for other uses of `q<` across the project before deciding whether the type can go. A test should check that rows sharing a skill name collapse into one `ComparedSkill` with summed values, and that null skill names still group together.